When the input message dialog opens its drop-down, the call that pushes the options menu does not say which menu type it expects or what kind of data it passes. That pairing is easy to get wrong. The push should state both the menu type and its init-data type, so the call reads clearly and a mismatch is easier to spot.

Today MessageDialogInput pushes DropDownMenuPrefab through the popup menu system's untyped PushMenu. It passes a DropDownOptionsMenu.InitData built from the options, the drop position, the button background width, the starting index and two fixed sizes, 46 and 172. Nothing at the call ties the prefab to DropDownOptionsMenu or its data to InitData. I am adding a generic PushMenu on GWMenuSystem that takes the menu type and data type as parameters, constrained to GWMenu and GWMenuData, and forwards straight to the existing overload.

Because it only forwards, runtime behaviour stays identical. The menu still opens with the first option selected, the coroutine is still yielded, and openingDropDown is still cleared afterwards. I am keeping the non-generic overload rather than replacing it, since other callers probably rely on it. The new overload adds names and constraints at the call site, not compile-time enforcement of the pairing. A test should confirm the drop-down still opens at the computed position with the same starting index.